The laser label import misreads coordinates and can lose labels. A single-digit coordinate such as X5 is not recognised, and a signed or fractional rotation such as R-90 comes back wrong. A non-label line, such as a comment, that follows a label can also get stuck and keep displacing the lines read after it. Labels should keep their exact X, Y and R values, and every label after a comment should still be found.

Today xReg and yReg use X([-+]?\d+\.?\d+?), which needs at least two digits, so X5 or Y7 never match. r is R(\d*), which takes no sign or fraction and can match an empty string, so R-90 cannot give -90. I will make all three accept an optional sign, one or more digits and an optional decimal part, with the fraction as a non-capturing group. An absent R should still read as 0, as the comment says. The second problem is in the lookahead. When the line after a MSG line lacks X or Y, it is kept in nextStr. On the next pass that kept line replaces the line just read, whatever it is, and nothing clears nextStr at that point. A comment like "(next)" can therefore displace later lines and lose the cycles after it.

My plan is to swap only when nextStr is itself a MSG line, and to clear nextStr on every pass so a stashed line is used at most once. The MultiFilesBasic parser has the same regexes and the same stash logic in regexMsg, temp and item2, so it needs the same fixes. Its BoardLength and BoardWidth patterns have the same two-digit flaw and need them too. A test should feed a file with a fractional X, a negative Y, R-90, a comment line, then a second MSG with X5 Y7. It should check that both labels come out with the right values, that the missing R reads as 0, and that PlateType reads "2440*1220".